The seat selection forms in the Seating namespace still use the default Form1_Load name for their Load handlers. That name doesn't say which form it belongs to, which makes handlers hard to tell apart when reading or searching. Each Load handler should be named after its own form.

Right now the designer code for SeatSelectionBC1900Form wires this.Load to Form1_Load. The code-behind defines Form1_Load to clear the designer placeholder text until a seat is hovered or clicked. The DC930 form has the same leftover name. The fix is a pure rename: SeatSelectionBC1900Form_Load and SeatSelectionDC930Form_Load, which follow the usual FormName_Event convention.

The rename has to land in both partial halves of each form, the handler method and the EventHandler subscription in InitializeComponent. If either side is missed, the build breaks. I'll edit the designer line directly rather than re-wire through the designer UI, because the change is one token. I should also grep for any other Form1_Load left in the project and rename those too. There's no behaviour change to test beyond confirming that the project builds and that the label still starts empty when each form opens.